GetWaterLossStatic fails with an exception when a water intake or supply device has no indicator whose name contains "取水" (intake) or "供水" (supply). The water loss statistics should still come back, with such a device given a share of 0.

When the total intake is above zero, the service sets each intake device's rate by calling First on its details to find an indicator whose name contains "取水", then divides that value by totalWaterIntak. The supply list does the same with "供水" and totalWaterSupply. First throws when nothing matches, so a device that only reports something like "累计流量" breaks the whole call. I could filter such devices out, but I'd rather keep them in the list with a share of 0. I plan to use FirstOrDefault with a null-conditional on value, so the division yields null, and I'm assuming ToDouble maps null to 0. That assumption needs a check.

In the test, after the existing split query, I'll insert a 取水J74 row for QS02 with only 累计流量. Then I'll assert that rates ordered by code are 1 for QS01 and 0 for QS02. Because QS02's figure is not intake, the total should stay at QS01's value.